The over-current protection charger test (CB_TID_12_Over_Current_Protection) can finish without a clear failure when a PD request packet comes back with an error, or when validation throws an exception. Both cases should produce a failed result that carries a readable reason, so the report never looks clean when the check did not really run.

In Validate, the PDO check only records a result inside the branch where the request packet is judged good. When that condition is false, nothing is added for the source PDO sub-test. The catch block only writes the exception to the debug logger. So either path can return ObjTestCaseDetails.TestResultObject with no failure recorded, and the report probably ends up looking clean or empty. The fix is to give the outer if an else branch. It puts RequestPkt.GetError() into the description of ObjtestCase_SrcPDO, marks that sub-test Failed and attaches it to the main result with AddTest, the same way the other sub-results are handled. In the catch, I update the top-level result's description with ex.Message and set it to Failed.

I am leaving the debug log line as it is, so the full stack trace is still logged. I also need to check that GetError() returns useful text when the packet is bad.

Tests should cover two things. A bad request packet should give a failed source PDO entry whose description holds the packet error. An exception thrown during validation should give a failed overall result whose description includes the exception message.